The Yes/No prompt about items affected by reprinting address labels only hides itself when a button is pressed, so the window never actually closes. It should close properly, like the other dialogs, while the caller can still read which answer was chosen.

Today Igen_Click and Nem_Click set Result to MsgBoxResult.Yes or MsgBoxResult.No and then call Hide(). That ends ShowDialog, but the form is never closed with Close(): it is only hidden. The comment justifies Hide as the way to keep Result readable. That reason does not hold. A form shown with ShowDialog is not disposed when it is closed, so calling Close() keeps Result just as readable. I am making the same switch in frmInputDialog and frmTelepulesValasztas, so every dialog ends the same way, and I am rewriting the comment to give the real reason.

The edge case is a caller that shows this form modelessly with Show. There, Close disposes the form, and Result may not be safe to read afterwards. I still need to check that every caller uses ShowDialog. Closing with the title-bar X leaves Result as it was, the same as before. A test should open the dialog modally, press Igen and then Nem, and check that the caller gets Yes and No and that the dialog has closed.